Two completion callbacks in MenuManager's panel transition code name their lambda parameter with a bare underscore and then call FocusLost on it. This reads like a discard and confuses readers and tooling. The parameter should get a meaningful name, with behaviour unchanged.

In two places, around the mode panel transitions that use a ModePanelTranslator with Direction.ON, the final callback is written as `_ => { ... _.FocusLost(); }`. It releases the run-speed request through FramerateManager.instance.ReleaseRunSpeed with the captured framerateChangeRequestToken, then calls FocusLost on the argument. In C# a single `_` lambda parameter is an ordinary named parameter, so this compiles and works. But `_` conventionally signals a discard, so using it as a real value is misleading. It can also stop working if the lambda ever gains a second `_` parameter, because then both become true discards and can no longer be referenced.

I'm renaming it to `copy` in both spots. The name probably fits because the argument looks like the panel copy being transitioned, though that is worth confirming against the callback's delegate type. This is a rename only: the call order and the token release stay the same, and nothing else needs changing. A test only needs to confirm that FocusLost and ReleaseRunSpeed still fire when each transition completes.